On Deals and Pools rummy tables, the header's point-value label should show the table's minimum limit, formatted with group separators (1500 as "1,500"). It stays empty or wrong instead, so players cannot see the entry amount for these table types. The label should show the correct minimum limit for both Deals and Pools, as the format comment describes.

For Deals and Pools games, this code replaces the earlier HeaderEntryFee binding on lblPointValue with a binding to the path "Min_Limit", formatted with "{0:0,0}". Xamarin.Forms bindings fail silently when the path does not exist on the binding context. The object that context holds probably names the property Minlimit, not Min_Limit. So the label gets no value and shows nothing useful. The table info popup does have a Min_Limit property, but that is a different class and does not affect this binding. The fix is to correct the path to "Minlimit" in both branches and keep the format string and BindingMode as they are. I will not convert the value by hand in code, because the page relies on bindings updating when the context changes. I still need to confirm the exact property name and casing on the bound model.

While I am in this file, I will also drop the SkiaSharp, SkiaSharp.Views.Forms, ProgressRing and Lottie usings, which the rest of this file probably no longer uses. I need to check that nothing here still references those types before removing them. A test should load a Deals table and a Pools table with a minimum limit of 1500 and check that the label reads "1,500". It should also check that a single-digit value shows with two digits, for example 5 as "05", and that the other game types' headers are unaffected.